The internal class that holds the camera SDK's P/Invoke entry points and its native memory helpers has a name and member names that say nothing about what they do. The class is called Module1, and its allocation helpers are called @new and delete. The @new name needs an escape just to compile, and delete reads like a C++ keyword. Every wrapper class that calls through it, the AVI file wrapper among them, reads poorly as a result. I want the class and its allocation and free helpers to have conventional, descriptive .NET names. Behaviour must stay exactly the same.

Today the CEvredorAVIFileDotNet constructor gets 296 bytes from Module1.@new. If that pointer is non-null, it runs Module1.ConstructAviFile on it, and if construction throws it hands the block back through Module1.delete. Dispose calls DestructAviFile and then the sized delete. Open, Append and Close forward straight to their Module1 entry points. The helpers themselves are thin wrappers: @new calls NativeMemory.Alloc, and both overloads of delete call NativeMemory.Free. The sized overload ignores its size argument. So the problem is purely about naming. Module1 is a generic name, @new needs a verbatim escape, and delete looks like C++ rather than C#.

I'm going with NativeMethods for the class, because that is the usual .NET name for a holder of DllImport declarations. For the helpers I'm using Alloc and Free, which match the NativeMemory calls underneath. I'm keeping both Free overloads rather than folding the sized one into the unsized one. That keeps every call site a one-to-one rename, and it keeps the 296-byte size next to the free, where it still documents the native object size. The extern declarations keep their names, such as ConstructAviFile, OpenAviFile and AppendAviFrame, so only the qualifier changes at those call sites.

The class is internal, so no public surface changes. Every other reference has to move too: the camera, frame, event-parameter and device-info wrappers, including the unsized frees in ListDevices and ReleaseNative. One comment in the event-parameter wrapper mentions the unsized delete, so its wording should follow the rename. A clean build is the main check, along with a search for any leftover Module1 references. A smoke test should still construct, open, append to, close and dispose an AVI file wrapper without errors.